The generated metadata builders in UnoWeather.Wasm name the same local in different ways. Some call it `bindableBuilder`, others call it a bare `g`, yet in every case it is the `BindableType` being filled in. That makes the builders harder to read and to compare side by side. I want one clear, consistent name across all of them, with no change in behaviour.

In the `Build` method for CommonNavigationTransitionInfo, the local is `bindableBuilder`. It is either the `parent` passed in or a new `BindableType(5, typeof(CommonNavigationTransitionInfo))`. The method hands it to `MetadataBuilder_463.Build`, adds the activator only when `parent` is null, registers `IsStaggeringEnabled` and `IsStaggerElement` as bool, and returns it. Sibling builders, such as the ones for EntranceThemeTransition and EntranceNavigationTransitionInfo, use `g` for the same object. The object is a `BindableType`, not a builder, so both names undersell or misstate what it is. I'll call it `bindableType` everywhere, because that matches its declared type.

This is a rename only. The constructor argument 5, the call to the base builder before the activator, the `parent == null` guard, and the property names, types and accessors all stay as they are. The existing comments still read correctly after the rename. The same rename has to go through the ContinuumNavigationTransitionInfo, ContentThemeTransition, CubicEase and Entrance* builders, and probably others. I should check that no other builder still uses `g` or `bindableBuilder` once I'm done. Nothing new needs testing. It's enough that the project compiles and that the existing binding tests, which resolve these properties and create instances through the activator, behave as before.